The circuit item components use vague local names where they wire plug objects to solver leads: a dictionary called `objs` and a loop variable `go` that is really a key/value pair. Readers have to decode what each one holds. The names should say what the mapping is, with no change in behaviour.

In this resistor-style item, the setup code builds a dictionary from the `GoPlus` and `GoMinus` game objects to `_r.leadIn` and `_r.leadOut`. It then loops over that dictionary and calls `Plug.Init` with `CircuitElementId` and each lead. The dictionary is named `objs` and each entry `go`, so `go.Key` and `go.Value` hide the fact that this is a plug-to-lead mapping. I'm renaming them to `plugToLead` and `plug`, which matches the `pinToLead`/`pin` style used in other items.

This is purely local. The dictionary contents, the iteration and the `Init` call stay the same. The zero-resistance note above it, with no floor before the solver, stays untouched. I'm not folding the loop into two direct `Init` calls, because the sibling items share this shape and should keep it. The same rename goes into the other electricity items. Compiling and checking that the plugs still connect in a scene is enough.